Sending a V3 package in port mode has two problems. The caller's package has its DataThree overwritten with the bin page, so a retry of the same package sends corrupted data. The send result is also dropped, so a failure such as an unreachable card comes back as Ok. Retries need to keep the original data, and callers need to see the real result.

Today ToBinPackage assigns the generated bin page to pv3.DataThree and returns that same object. Any caller that passes its own package through it loses the original payload. Sending the same PackageRequestV3 a second time, as a retry does, would then wrap an already-wrapped page. The send paths also call SendBinData and SendPortMode without assigning their return value, so the result the caller gets probably stays at its default even when the target cannot be reached.

I will have ToBinPackage build a fresh PackageRequestV3 that holds the page and leave the input untouched. I prefer this to copying the data back after sending, because every caller is covered by the one change. The existing test that expects the same instance back has to change so that it checks the original data array is unchanged. I will also assign result from both send calls. The tests should send one package twice and check that DataThree is still { 8, 9 }. They should also send to a card with an empty IpAddress and expect ClientTimeout, and the Mars path should expect TIMEOUT.